Serialization code across McKM returns Pelvira result codes under several inconsistent names. This file uses McS_OK, McS_ReadError and McS_InvalidMainVersion, and other files use kOk, E_FAIL, ResultsCode.eOk and more. These need to be replaced with the single hresult naming used throughout, so that callers see consistent success and failure values.

Right now write() on this type-reference object returns McS_OK. read() returns McS_ReadError when GetVersion, either GetString or ReadVersionBlockEnd fails, and McS_InvalidMainVersion when the main version isn't eVersion_1. Other readers in the namespace spell the same outcomes differently: kEDataRead, E_FAIL, ResultsCode.eFail, ResultsCode.eOutOfDateVersion. The unified vocabulary is s_Ok for success, e_Fail for failure and e_InvalidArg for a null stream. There is no separate code for an invalid version, so the version mismatch becomes e_Fail just like the read errors.

Callers probably test results with IsSuccess() or IsFailure() and not by exact value. I still need to check for code that compares against McS_InvalidMainVersion to tell a version problem apart from a read error. It would lose that distinction. Control flow doesn't change: the same checks run in the same order, and a failed read can still leave fields partly overwritten. A test should serialize and read back, expecting s_Ok, then feed in a wrong main version and a truncated stream, expecting e_Fail in both cases.